The general product feed has two problems. First, products that are not mapped to the store being exported still show up in it, so each store's feed lists items that customers of that store cannot buy. Second, the EUR price column comes out wrong whenever the visitor's working currency is not the primary currency. The EUR price should always follow from the primary-currency price and the EUR rate alone, whatever currency the requesting session happens to use.

Right now eurRate is the EUR currency's Rate divided by the working currency's Rate. That assumes the final price from _priceCalculationService.GetFinalPriceAsync is expressed in the working currency. As far as I can tell, it is in the primary currency, and conversion to the working currency happens later. So dividing by the working rate skews the EUR figure whenever the session currency is not the primary one. The fix is to use eurCurrency.Rate directly and keep zero as the "no EUR price" value when EUR is missing. The workingCurrency null and zero-rate guard is no longer needed, though the variable itself may still be used further down, which I need to check. I'll rewrite the comment to say that final prices are in the primary currency and to give the 0.04 example with 250 becoming 10.00 EUR.

For the store filter, I'll check IStoreMappingService.AuthorizeAsync(productEntity, store.Id) right after re-fetching each product, and skip the product if that fails. This file injects its services through the constructor, so the cleaner route is to add IStoreMappingService there. Resolving it through EngineContext.Current keeps the change inside this one file, which is why I'm doing that, but I should look at whether the constructor route is worth doing later. Another thing to check is whether GetProductByIdAsync can return null here. Tests should cover two cases: a non-primary working currency, where the EUR price must still equal final times the EUR rate, and a product mapped only to another store, which must be left out of the feed.